The helper program's command-line and action code is hard to read because many local names say nothing or mislead. Examples are a split array called `v`, single-letter parameters, `b0`/`b1`/`b2` for the saved TAPI and callto states, and `k1`/`k2` for registry keys. Some names are wrong: a URL-decoded number is called "escaped", a certificate name lookup is called "fingerPrint", and one method name misspells "Thumbprint". Rename these so each name says what the value holds. Behaviour must stay exactly the same, so that future fixes in this code are less error-prone.

The code works, but the names make it hard to follow. In the alternative command-line parsing, the command is split on commas into `v`. That same variable, split again before the IntegratorHelper branch, is used for the IntegratorLaunch branch, the IntegratorHelper branch, and the final loop that fills a NameValueCollection by index through `Optional(i)`. `DoAction` upper-cases the action into `val` and switches on it. `DoRun` takes a string named `opts`, which is confusing because `opts` is the `Options` object everywhere else, and it takes a second string named `p`. `DoRunIntegrator` calls its argument `paramz`. In each case I can pick a name from what the value actually is: `parts`, `action`, `name`, `parameters`. That last name already matches the `Options.Parameters` property the callers pass in.

Some names are misleading, not just vague. In `DoDial`, the number has its spaces removed and "+" replaced with "%2b" so the plus survives decoding, and then it goes through `HttpUtility.UrlDecode`. The result is the decoded form, yet the variable is called `escaped`. I'll call it `unescaped`. The comparison `number != unescaped` for logging, the LYNC branch that replaces it with the parsed `tel` result, and the final `MakeCall` all keep the same logic.

In the certificate cleanup, the anonymous descriptors carry a field `fingerPrint` whose values are "IntegratorCA" or "IntegratorApi" plus a suffix. Those are names, not thumbprints, and they are passed as the third argument to `CertificateUtils.FindCertificates`. That argument is probably matched against the subject name, so `subjectName` fits better. I should confirm this against the `FindCertificates` signature before settling on the name. The field is local to an anonymous type, so nothing outside the loop depends on it.

The remaining renames are smaller. In `DoSelfTest`, `b0`, `b1` and `b2` hold the original TAPI driver, TAPI handler and callto states, which get flipped and then restored. Calling them `tapiDriverEnabled`, `tapiHandlerEnabled` and `callToEnabled` makes the restore step easy to check by eye. The registry keys `k1` and `k2` become `protocolKey` and `shellKey`, matching the subkeys they open. The host list in the SSL setup becomes `hostNames`, since it is an array, and keeps its two-entry default. `GetCertificateThumbrintFromOrDie` gets the missing "p". The method is private static, so its callers should be inside this class. I still need to search for every call site, including any partial class part, and update them, or the build breaks.

I considered wider changes, such as merging the two near-identical Launch and Helper branches that both build `Options` from `parts[0]`, `parts[1]` and `parts.Optional(2)`. The code invites that merge, but it would mix a structural change into what should be a rename-only pass. I'll keep the two branches as they are. The conditions stay unchanged: the `parts.Length < 2` checks, the error messages, and the `NotSupportedException` texts, which now use `action` and `name` but produce the same strings.

A rename should not change behaviour, so tests should pin down the existing behaviour. An IntegratorLaunch or IntegratorHelper command with fewer than two comma-separated parts returns a null `opts` and logs the error. A command with three parts maps them to Action, Name and Parameters. `DoDial` keeps a leading "+" through decoding and still rejects non-tel LYNC protocols. ENABLE and DISABLE still pass the correct boolean to `DoEnable`. A clean compile also confirms that every reference to the renamed method has been updated.